The command-line driver that steers the game headlessly cannot yet reach everything on the mission-selection and special-ops screens. `show` and `click` fail on objects whose names contain spaces, such as the simulator-type buttons "Coin 1" to "Coin 4". There is no way to pick one of several same-named siblings. Nothing can drag an item onto a drop target. `show` also does not reveal a slider's value. A scripted session should be able to address, click, inspect and drag these controls so the screens can be tried end to end without the editor.

Today a command line is broken into words in `w`. `show` and `click` pass `w[1]` to `Find`. `Find` splits the path once at the first slash, takes the first active root with that name, and hands the remainder to `Transform.Find`. Judging by how `call` reads "Component.Method [ARG]" out of `w[2]`, the line is probably split into at most three parts. So a path like "Sub/SimCampaign/ToggleGroup/Coin 1" arrives cut in two, and `Find` only ever sees "Sub/SimCampaign/ToggleGroup/Coin". For commands that take nothing but a path, the fix is to glue `w[1]` and `w[2]` back together with a single space. I keep `type`, `call` and the new `drag` on `w[1]`, because their later words carry arguments. Their paths therefore still cannot hold spaces, and that limit is worth knowing.

Duplicate names are the second gap. `FirstOrDefault` on the roots and `Transform.Find` on the children both return the first match, and there is no way to reach the second. I want a "Name#N" suffix, counted from 1, applied to every segment, so I walk the segments one by one instead of passing the tail to `Transform.Find` in one piece. When N is 1 I keep `Transform.Find`, so unnumbered paths resolve as before. When N is larger I enumerate the children by name and skip N-1 of them. Roots are still filtered by `activeSelf` before the skip. Children are counted whether active or not, and the final `activeInHierarchy` check still throws "no active object". A '#' that is not followed by a whole number of at least 1 leaves the segment untouched, so a name that really contains '#' still works. I take the last '#' so that only a trailing number counts.

For dragging I send the handlers the same way `Click` does: I call every component that implements the interface, rather than going through a raycasting input module. The sequence is begin drag, one drag to the screen point X Y in pixels, a drop on the optional target, then end drag. The `PointerEventData` carries the position, `dragging`, `pointerDrag`, and a raycast result whose `screenPosition` is the point, since handlers probably read either one. The target is resolved before any handler runs, so a bad target path throws before the dragged object changes. Because X, Y and the target are split on single spaces, the target path cannot contain spaces either.

Showing a slider's value in brackets after the name, next to the existing quoted text, lets a session confirm that a drag or a call actually moved it, without reaching for `call`.

Other pieces have to move too. The usage line in the default branch should list the drag command. The scene setup for MissionSelection and SpecialOPS supplies the objects these paths point at. Two controllers rely on opening or closing animations that are not present. MissionSelectionController then has to fill its lists itself by calling `UpdateCampaignData(0)`, and CommonLoadController has to start loading in its other branch, or the screens stay empty or never load.

A test should click "Sub/SimCampaign/ToggleGroup/Coin 2" under the MissionSelection root and see the simulator background switch. It should also resolve a "Name#2" sibling to a different object than the plain name, and check that "Name#0" and "Name#x" are treated as literal names. A drag should reach the begin, drag, drop and end handlers in that order, and `show` should print the bracketed value next to a slider.